The proxy-unwrapping code in the domain layer is hard to read. It casts objects to `IDomainObject` when they already support unwrapping, and uses one-letter names like `f`, `i` and `nh`. I want these helpers tidied for readability, with no change in behaviour for proxied or plain entities.

In the three helpers here, each one unwraps `obj` before the device check with `(obj as IDomainObject).ExtractFromProxy()`. The `as` cast looks redundant. `obj` is probably already typed so that the `ExtractFromProxy` extension binds to it directly, which makes the cast pure noise. Before I drop it, I still need to confirm the parameter's declared type. If it were something wider, the cast could turn a non-domain object into null. Dropping it might also pick a different `ExtractFromProxy` overload. The null guards that return `IconExtensions.EmptyIcon` or `String.Empty` run earlier in at least two of these helpers, so null input should not reach the call there.

The sibling helpers in the related file use opaque names: `f` for the unwrapped object, `i` for the cast result, `nh` for the entity. I'll rename these to `unproxied`, `device`, `appRegistration` and `human` so the proxy-versus-real distinction is readable. The logic stays identical, including the `ExtractProxyExplicit` casts and the fallback returns. A test should pin down that proxied and unproxied devices give the same icon and text. It should also check that a device with null `DevType` still falls through to the by-type path, and that AppRegistration and Human description and ToString results are unchanged.